TotalMJ_PlayPanel is split across several partial-class files, and the play panel no longer builds. Several members are declared twice, in this part and in another part. These include m_bCurSelectdMJNO and the SelfGameSeat property. Each member should be declared in exactly one place, and runtime behaviour must not change. In particular, the selected tile must still start out as "none selected" so it never matches a win tip. Reading SelfGameSeat must still refresh the cached pcSelfGameSeat field.

This part of the partial class opens with a block of member declarations:
- the gang, exchange and deal panel references;
- m_bCurSelectdMJNO, initialised to byte.MaxValue as a "no tile selected" sentinel;
- the round-end, sound-recording, peng and eat-hint panels;
- the chat-expression lifetime array and the seat-transform dictionary;
- the SelfGameSeat, CurGameRoom and SelfGameUser properties.

Another part of the same class already declares m_bCurSelectdMJNO and its own SelfGameSeat getter. That getter looks the seat up through SelfGameUser.CurPosInfo.un32GameSeatID. In C#, declaring the same member in two parts of a partial class is a compile error, so one copy has to go.

I will keep the other part as the single home, because its field list is the main one, and drop the whole block here. Before I do, I need to check that every member in this block, not only the two I know clash, is declared in that part. Otherwise usages in this file will stop resolving. Two behaviours only exist in this copy, so I have to carry them over. First, the surviving m_bCurSelectdMJNO currently has no initializer and would start at 0. It needs the byte.MaxValue initializer so an unselected state never lines up with a hu tip. Second, this copy's getter stores its result in pcSelfGameSeat, while the other getter only returns it. The other getter should therefore assign the field as it returns, in case any code reads the cached field directly.

A test should confirm three things. The class compiles. A freshly created panel reports m_bCurSelectdMJNO as byte.MaxValue. After SelfGameSeat has been read with a room set, pcSelfGameSeat holds the same seat. I should also check that a read with no room still returns null.